Disposing a synchronization context while operations are still pending breaks later completions. Disposal resets the operation count to zero, so every OperationCompleted that arrives afterwards throws the underflow InvalidOperationException. Late completions after disposal should end quietly. A completion without a matching start should still throw when the context is not disposed.

Right now Dispose takes _lock, sets OperationCount to 0 and marks _isDisposed. OperationCompleted takes the same lock and throws Resources.ThreadingSynchronizationUnderflow whenever OperationCount is at or below zero. Any operation started before disposal therefore fails when it finishes. The comment in Dispose even states that this happens. The existing comment in OperationCompleted says disposal is deliberately not checked there because the operation pool may still be active. So I can't simply return early on _isDisposed. A completion that comes in while the count is still positive has to keep counting down.

I only relax the case that hits the underflow. When the count is at or below zero and _isDisposed is set, I return without doing anything. Otherwise I still throw. Because both fields are read under _lock, I need no extra synchronization. I'm also rewording the Dispose comment to match. The simple contexts get the same treatment, guarded with their own disposed flag and a Positive check. Tests should pin down three things: a start, then dispose, then a complete does not throw; a bare complete on a live context still throws; and a positive count still decrements normally.